In the sales-by-account-range lookup (frmAvt_ConsultarVtasRangoCtas), the grid and the totals follow whatever is in the location box right now, not the location whose sales were last calculated. If someone edits the location and then types a name or code, rows can disappear and totals and percentages can drop to zero or stop matching the grid. The grid and totals should always reflect the location that was actually calculated.

Right now Ejecuta_Proceso builds strFilLoc from the current txtLoc.Text and ANDs it into davPlu.RowFilter alongside the name and PLU conditions. Calcular_Totales also reads txtLoc.Text and passes strFilLoc to the Compute call. The table probably already holds only the rows of the location last calculated, so this extra condition is redundant when the box is unchanged. When the box has been edited since the calculation, it is harmful. The rows are still the old location's, but the filter asks for the new one. The grid can then go empty, and Compute's SUM over no rows gives DBNull. The conversion throws and the total becomes 0, so the percentages are wrong too.

I could record the location at calculation time and filter on that. But that repeats a restriction the table already carries, so I will drop the location from the view filter and have Calcular_Totales sum the whole table with an empty strFiltro. Name and PLU filters still combine with AND as before. They still leave the totals alone, so percentages stay shares of the whole calculated location, or of everything when no location was given. I will reword the comment in Calcular_Totales to match. I still need to check whether strFilLoc is read anywhere else in the form, such as for printing. A test should load one location, change txtLoc without recalculating, and apply a name filter. The grid should still show that location's matching rows, and lblImp and the percentages should keep the calculated location's totals.